The GUID lookup by prefix (GetGuids) mangles house results. Houses that share a blank house number collapse into a single entry with an empty GUID, so real house GUIDs disappear from the list. Each matching house GUID should be returned as its own entry.

Today the house step of the GUID lookup runs "Select TOP 50 HouseGUID FROM HouseFiasSet ..." through GetHouseFromDataSet. That query selects only HouseGUID, so HouseNum is blank in every row. The house mapper merges rows that share a HouseNum, so all matching houses fold into one object with an empty HouseGUID. The caller then gets "" instead of the actual GUIDs. The existing comment even documents this behaviour. I could widen the SELECT so the mapper has house numbers to work with, but merging by number is still wrong here, because two houses with the number "2" are distinct GUIDs. So I'll skip the mapper and read HouseGUID straight from DataSetExequteQuery's first table. That gives one entry per row and keeps the TOP 50 cap.

The test that expected { "", room } has to change. It should assert that the three house GUIDs, including the two twin "2" houses, come back in any order before the room GUID. Other parts of the work also touch GetHouses and the KLADR address formatting, but those are separate changes.